When the app works offline, the user-field (UDF) tab on a record's card is always empty, because no field definitions are offered there. Values saved offline also fare poorly: the screen hands over only the fields the user changed, and whatever else the record held is probably dropped. Offline, the tab should list the fields the tab manager assigns to that record type, in their configured order, with their captions and data types, and leave out disabled ones. After a save, the changed values should be stored and the record's untouched values kept, so everything shows again on reopening.

Offline, each of the user-field definition getters (customer, contact, CRM contact, prospect, opportunity and its lines, interaction, item master, sales document and its lines, purchase lines) returns an empty list, and the class comment says why: the local database holds no user-field definitions. The values themselves are already kept in OfflineUserfieldValue, one row per value under the record's type and key. So the data is stored, but the UDF tab has no definitions to build its cells from and stays blank.

The local database does hold the tab manager's assignments in TabManagerAssignedUDF, keyed by BO_Type and carrying Field_Name, Label, Field_Type, Sequence and Disabled. That is exactly what a definition needs. I'll load the assignments for the record's BO_Types value, ordered by Sequence ascending, drop the disabled ones, and turn each field name into a UserfieldDTO with Label as the caption and Field_Type parsed case-insensitively into UserFieldDataType, setting FieldTypeSpecified. A field can probably be assigned more than once for the same type, for instance on several tabs, so I group by Field_Name and keep the first assignment, which the ordering makes the lowest Sequence. The alternative of copying definitions into their own local table would mean a second sync path to keep in step, when the assignment data is already there. The parse assumes every stored Field_Type names an enum member; I want to check the stored values before relying on that.

The second problem is saving. The record-level saves all wrap the given values as a single set and pass it to SaveValues. As I read it, that probably replaces what is stored under the key, while the card hands over only the changed values, so an edit to one field would lose the others. I'll put a helper between them that loads the record's current set, keeps the stored values whose field name is not among the given ones, appends the given values, and saves the merged set. A null values argument is treated as empty, so the stored values survive unchanged. The line-item saves for sales documents and opportunities stay on SaveValues directly, since they hand over every line's set for the document at once, and merging per line has no clear key.

Other places need to change with this. The item master card should save only the item's user fields, passing the changed values from the UDF edit helper, or null when there is no helper. The edit-list fragment has to redraw its cells when its editing state flips, by calling the helper's UpdateUI after setting ReadOnly; otherwise the newly listed fields would not become editable until the next rebuild. Whether purchase documents need a matching record-level save is something to look at separately.

Edge cases: a type with no assignments still gives an empty list, as before. A record with no stored values merges against an empty set. Field-name comparison in the merge is exact, which matches how HasValue and the stored rows use FieldName.

A test should drive the demo offline: open a customer's UDFs tab and check that Loyalty tier, Store count and Credit review date appear in that order. Then edit the customer, type Gold into Loyalty tier, save, go back, open the card again, and check that Loyalty tier shows Gold. That pins down both the ordered definitions and the value surviving a save and reload.